Cooldowns are timed against the system wall clock. That clock can jump: the user changes it, NTP corrects it, or it keeps running while the game is suspended. Cooldowns then expire early, stall, or drift from the game's own clocks. Current time should advance with the play clock and still be in Unix-epoch seconds.

CUtils.GetCurrentTime currently reads DateTimeOffset.UtcNow on every call and returns Unix milliseconds divided by 1000. Anything that compares timestamps from it, such as cooldowns, follows the system wall clock. If the clock is set forward, or corrected backward, elapsed time jumps and goes out of step with Time.realtimeSinceStartup, which the rest of the game probably counts with. The fix is to read the wall clock once and subtract realtimeSinceStartup to get the epoch instant the game started. That value goes in a static readonly field. GetCurrentTime then returns that anchor plus realtimeSinceStartup. Callers still get epoch seconds, so any stored timestamps stay comparable, but the value only moves as the play clock moves. I'm choosing this over rewriting callers to use realtimeSinceStartup directly because it keeps the epoch scale.

One edge case matters. The static field is initialised on first access, which may happen before Unity allows reading realtimeSinceStartup, for example from a field initialiser or off the main thread. That needs a check. Timestamps saved in an earlier session against the real clock will still compare roughly right across restarts. Within a session, though, a wall-clock change will now be ignored. A test should confirm that the difference between two calls tracks realtimeSinceStartup and that the value starts near UtcNow.